In the image comparison class, the name `n` means two unrelated things. As a field, it picks the interpolation method used when Mats are resized. As a parameter of the string-path `image_resize` overloads and `select_image`, it says which of the two input images (1 for A, otherwise B) a thumbnail belongs to. `select_resize_alg` also takes a parameter `n` that hides the field, and its comment has to explain which `n` it means. Each role should have its own descriptive name so readers stop mixing them up. Behaviour must not change.

The class holds a `byte n = 3` field, documented as the choice between nearest, linear, cubic and area resizing. Both Mat-based `image_resize` overloads pass that field to `select_resize_alg(n)`. That helper declares its own `int n` parameter and switches on it, so inside the helper `n` is the argument, not the field. The comment above the switch says "the field n is 3". It is describing the field while sitting in code that only sees the parameter. Separately, the two string-path `image_resize` overloads take a `byte n` and test `n == 1` to choose an output name: the "th_a" or "a" prefix for the first image, the other prefix for the second. The form's `select_image` also uses `byte n` in the same sense and passes it straight through.

None of this is broken at runtime. The cost is in reading: a one-letter name for a class-level setting, a parameter that hides it, and the same letter reused for an image slot. I want the field to say what it is, so I'll call it `resize_alg`. The helper's parameter becomes `alg`, so it no longer collides with the field. The slot argument becomes `image_no` in both string overloads and in `select_image`, so that the form and this class agree on the term.

I could drop the parameter from `select_resize_alg` and have it read the field directly. But the helper then loses its role as a plain mapping from number to flag, and that mapping is easier to reason about as a function of its input. Renaming keeps the structure and only removes the ambiguity. I'll also reword the comment so it names `resize_alg` and still says that unknown values fall back to cubic.

The edge case is public surface. The string `image_resize` overloads are public, so their parameter names are visible to any caller that uses named arguments. I need to check that no caller writes `n:` when calling them. Positional callers such as `select_image` are unaffected apart from the variable rename on their side. The types stay as they are: `byte` for the field and the slot, `int` for the helper's parameter. So the implicit widening from `resize_alg` to `alg` is the same as before, and overload resolution between the rate-based and size-based string overloads does not change.

A test should pin down that nothing observable moves. With the default field value of 3, the helper should still return area interpolation, and a value outside the handled cases should still give cubic. For the string overloads, calling with `image_no` 1 should still write a file whose name starts with "th_a" (size overload) or "a" (rate overload) under `culcdir`. Calling with any other value should still produce the second image's prefix. A resize by percent should also keep the integer-truncated dimensions from the existing comment, for example 1234 wide at 50 giving 617.